When every prize box in the daily event's activity-points track has already been claimed, opening the daily event screen is not reliably handled. The screen should still open and show the boxes, with no exception printed. The top box's activity limit should stay correct (40 for the fourth entry). We want this scenario covered by an automated test so it cannot break unnoticed. The test must also leave the player's box flags and mission data as it found them, so later tests are unaffected.

The existing events tests open UI109 from the UI002 daily-event button and close it again. None of them exercises the state where all the boxes of ActPrize_C 6 are already opened. That is the edge case I want pinned down. When every flag is set, any code that looks for the "next unclaimed box" can run off the end of the list or skip filling the entries. I have not checked that the display code handles this, so the test should prove it: the UI opens, DailyEventPrize[3].ActiveLimit is still 40, and nothing containing "Exception" shows up in HostRun.Printed.

To set up that state I push server messages rather than writing player data directly, so the real handlers run. I push one 18-2 flag message per box, taking the flags from the first four InfoAy entries of GetActPrize(6). I also push a 4-17 mission list with a single finished mission worth 200 points (the new-hand flag 1996), so the point total is well past every box threshold.

These tests share one running host, so cleanup matters. Before changing anything I record each box's current flag through CheckFlagAy. I also capture the first 4-17 reply by opening and closing the UI once and reading it from HostRun.Replies() with a LINQ First, which is why the file needs System.Linq. In a finally block I push each flag back to its old value and replay the saved mission reply, then step one frame so the restored state is applied before the next test runs.